The jackpot buy panel and the other game UI call helpers through names like `mn.bbb` and `mp.bds`, and nobody can tell from those names what they do. Give these calls clear, descriptive names, the same across every game, and leave the panel's behaviour unchanged.

In the jackpot buy panel, two calls depend on unclear short names. The purchase request goes out through `mn.bbb` with `CommandId.CMD_GAME_MESSAGE`, the game id and sub-command 6. The three tier labels are filled by `mp.bds(money1..3)`. The Game5 and Game4 buy-jackpot panels and the player-seat code make the same calls, along with `mn.baz`, `mn.bax`, `mn.zx`, `mn.uxx`, `mn.bau` and `mn.bav`. I am not going to fix only this one file. I am changing every caller together so all of them point at the same helpers: page and network calls go through `PageManager`, and the amount grouping goes through `CoinFormat.Grouped`.

This is meant to be a pure rename. The arguments stay the same, including sub-command 6 here and 16 elsewhere, and `CoinFormat.Grouped` has to produce exactly the text `mp.bds` produced. I should compare outputs for zero, negative and large amounts. A test should check that the label text matches the old text for sample values. It should also check that tiers with amount zero or less are still hidden the same way. That includes the existing quirk where a tier, once hidden, does not come back. I am leaving that alone and not fixing it in this change.